The report-building code names the `RaporDocx` document `z` everywhere. That covers the local in the report-addition routine, the parameters of the section builders such as the Vs liquefaction table, hydrostatic uplift and 2D settlement, and the field in `RaporBolumleri`. A one-letter name says nothing about what the value is, and the code around it is written in Turkish terms. This makes the many helpers that take the document harder to read and search. I want the document value named `belge` everywhere it is passed or stored, and the report output must stay exactly the same.

Today every routine that edits the report takes the open `RaporDocx` as `z`. That includes `VsSivilasmaTablosuEkle`, `HidrostatikBolumunuKur`, `IkiBOturmaBolumunuKur`, `NgammaYontemCumlesi` and `ParagrafBul`. The `using var z` in the routine that runs the `Dene` steps and the `RaporBolumleri.z` field also use the name. Inside the builders, `z` goes only to lookup and insertion helpers such as `ParagrafBul`, `TabloBul`, `ResimParagrafiBul` and `ResimParagrafi`, and through `z.Body` to `GrRaporBelge`. Nothing in the logic depends on the name. The trouble is only that a single letter hides that this is the document under edit. The rest of the vocabulary is Turkish, so `belge` fits.

This is a pure rename. I do it in every file at once so that the signatures, the call sites inside the `Dene` lambdas and the `RaporBolumleri` wrapper methods all agree. Leaving old names in some helpers would keep the inconsistency I am trying to remove. I am not changing parameter order, types or the behaviour of any step. The anchor texts such as "Vs ve Düzeltilmiş Vs", "q stabilizan" and "Yük modu" stay as they are, and the early returns when an anchor is missing or the uplift result isn't calculated stay too. So does the try/finally that restores the form's borehole. `RaporBolumleri.z` is a field, so I still need to check for any other readers of it, for example reflection or other partial files. The compiler will catch direct uses, but not string-based access.

No new behaviour needs testing. A build proves every direct use of the renamed names agrees. An existing report-generation run that produces the same document as before confirms nothing shifted, and the caption numbering by `YazilariNumarala` still runs last and `Kaydet` still saves.